Toolbar buttons in the UI controls pick their icons from the shared 16x16 image list by raw numeric positions such as 2, 12, 50 and 51. Nobody can tell which picture a number means, and any reordering of the image list silently shows the wrong icons. Each icon lookup should state which icon it wants by name, so the code reads clearly and survives changes to the image list.

In the ColumnSortEditor constructor, the four toolbar buttons (new, remove, up, down) get their images through IconCache.ImageList16x16.Images with hard-coded indexes 2, 12, 50 and 51. The same numbers recur in other controls, along with 37–40 for row navigation, 57 for auto-size, 32 for the key icon, 0 for an empty image, and 3 and 4 for open and save. The reader is left to guess what each one means, and the meaning depends on the order of the image list. I want one named enumeration of icon positions, Icons in Vallerio.DataSlave.Common, and every use site cast from it. A cast to int keeps both the Images indexer and the ImageIndex property working without touching IconCache itself.

I could add constants or helper methods on IconCache instead. An enum is simpler, though, and it groups the values into one type. Each enum member has to keep exactly the number it replaces, otherwise icons will shift, so the enum definition needs a careful check against the image list order. This file needs a using for Vallerio.DataSlave.Common, and so do the other controls I convert. A useful test would check that each named member resolves to the image it is meant to show, or at least that the enum's values match the former literals.